The two validation routines in the engine's run loop are named doValidations_0 and doValidations_1. The names say nothing about what each one checks, so readers have to open the bodies or the doc comments to tell them apart. They should have names that describe their purpose. Behaviour must not change.

The first routine sits under a doc comment about combining version and month into one number to decide whether per-layer IPR is kept, and its body branches on Settings.PerLayerZone. I'm calling it validatePerLayerSetting. The second takes the list of WellCoupling objects, loops over them, and returns a bool. Per its comment, it decides whether per-layer IPR is still possible and compares zone and perforation spacing, so validateCouplings fits. Both are private. I could merge them or add a shared prefix scheme, but a plain rename keeps the change minimal and leaves the call order inside the time-step loop untouched.

Because the methods are private, the only callers should be in this class. One calls validatePerLayerSetting before the loop. The other calls validateCouplings in the matching step and sets StopFlag.StopFlag and breaks when it returns false. I'll grep to confirm nothing else refers to the old names, for example through reflection or strings. No new test is needed. Existing runs should produce identical results, which is what the tests need to pin down.